The code that consumes purchased shop items picks them out of `SaveLoad.instance.shopitem_buy` by bare numbers: 0 for the extra-time heart, 4 for the free-life revival, 5 for the magnet, and 6 in the board logic for the fire item. Nothing at those call sites says which number is which item. That makes the game logic hard to read and easy to break if the item order ever changes. Every place that reads or spends these item counts should name the item it means. Game behaviour must stay exactly the same.

Today, `GameControl` reads and decrements `shopitem_buy` through literal slots. In the continue path it spends slot 4 and saves. When the game starts, it checks slot 5 for the magnet, setting `useMagnet` and spending one. The two revival checks in the death handling test slot 4 together with `!useRevival`. The play-time setup checks slot 0, adds 20 to both `BaseGame.playtime` and `max_limit`, then spends one. `BoardControl` does the same with slot 6 for the fire item. Only a nearby comment, or the effect of the branch, tells you which item a number means. The comment "shop item 4" even restates the number instead of the item.

The cause is that the item identity lives only in the array's ordering. The project already has a `SHOP_ITEM` enumeration, which probably defines that ordering for the shop. So the fix is to index by `(int)SHOP_ITEM.ITEM_HEART`, `ITEM_REVIVAL`, `ITEM_MAGNETIC` and `ITEM_FIRE` at each site. I considered adding local named constants or a helper like `Consume(SHOP_ITEM)`. A helper would also fold in the repeated decrement-and-`Save_Data` pair. But it changes control flow in several branches, and constants would duplicate what the enum already says. Casting the existing enum keeps each call site structurally identical and ties it to the one shared definition.

The main risk is a mismatch. I need to confirm that the enum's underlying values really are 0 for heart, 4 for revival, 5 for magnetic and 6 for fire. If any differs, this silently swaps which item gets consumed. I should also check that the enum has no explicit values that skip numbers, and that the shop UI and `SaveLoad` serialization index the same array the same way. The surrounding conditions stay untouched: `> 0` checks, the `useRevival` and `useMagnet` guards, and the `fireball_count != 1` plus `GAME_STATE.GAME` gate in `BoardControl`. The fire literal in `BoardControl` changes in the same pass, and a search for any remaining `shopitem_buy[` with a numeric index elsewhere is still worthwhile.

A test should pin down the mapping itself, so that each enum member casts to the slot index the old literal used. It should also check behaviour: with one heart bought, play time and the limit each grow by 20 and the heart count drops to zero. A revival count above zero opens the 1up popup only when `useRevival` is false. The magnet and fire counts each drop by exactly one per use.